A table gadget cannot be declared in an XML layout. It does not take part in layout loading, saving or layout variants, so windows can't place one from their layout file. One example is the extension editor's function window, which needs an arguments table with a row per argument. The table should load from layouts like other gadgets do.

TableGadget derives from GUIBase. It manages its column layout itself and pushes m_columnLayout into each row's GridColumnLayout. It does not implement IGadget, so the layout system has no way to load it from an XmlElement, apply a layout variant to it, or write it back out. I want the function window to declare its arguments table in the layout and find it by name.

I'll implement IGadget and give Load, AddLayout and Save bodies that delegate to LayoutManager's BasicLoad, BasicAddLayout and BasicSave. That covers the generic attributes without writing table-specific XML parsing. Column and heading parsing would be a bigger step, and the existing column handling already works once the gadget exists. I pass true as the last argument to BasicAddLayout. I still need to check what that flag does and confirm it suits a container of rows.

A test should open the editor on an extension whose function has two arguments and find the table by layout name. It should check that the table has two rows, click the add-argument button, and confirm a third argument appears.